Sending a reviewed backup plan to a camera goes ahead on the plan token alone. One stray call or click can overwrite camera records. A send should run only when the caller explicitly confirms it by passing "confirmed" set to exactly "SEND". Anything else should be rejected with the usual "review a current send plan" message, and the camera must stay untouched.

Today SendBackupPlan checks only three things: that the token maps to a stored BackupPlan, that the plan belongs to the same actor, and that it has not expired. After that it removes the plan and compares the camera's current digest with the plan's destinationVersion. I want to add an exact, case-sensitive check that S(b,"confirmed") equals "SEND". I'll put it first in the same guard and reuse the existing "Review a current send plan first." exception rather than adding a separate error path. Because the check happens before backupPlans.Remove runs, a call without confirmation leaves the plan in place, so the caller can retry with the same token.

The backup test needs updating, since its send calls currently pass only the token. The stale-camera case should now send confirmed "SEND" so that it still reaches the "Camera data changed" branch. On the fresh plan, the test should first try lowercase "send" and expect the review message. That also shows the rejected attempt does not use up the token, because the following properly confirmed call with the same token should report one record added.